When the network server is stopped and started again inside a running service, the clients connected before the restart are not reliably forgotten. The clients file can survive or be written back with old entries, so one phone number may appear twice after it reconnects. A restart should start from an empty client list with no clients file. Separately, a start with an invalid or empty configuration should fail and shut the service down on its own.

In the client manager, clearing releases the file mutex and only then deletes the clients file, so the delete is not guarded. The in-memory list is never emptied either, so the next asynchronous write can restore the old clients. The disconnect handler also skips the element that slides into the removed index, so a duplicated number keeps one entry. I am fixing those in the service: clear the list and delete the file while the mutex is held, and lock the list. Here I need a test that drives a real stop and start of the server. The runtime exposes no restart, so the domain helper reads `netModel_` through the existing `Field` reflection helper and calls `StopServer` then `StartServer`. I expect that stop path to reach the clearing code, but that still needs a look.

The test connects a modem on a pty, waits until the client is listed, and restarts. It then checks that clients.xml is gone right away, since the delete now happens synchronously under the mutex. It reconnects with the same number and, after a short pause to let any late write land, asserts there is exactly one `Client` element. Because a failed `ConfigureEnvironment` now rethrows after `StopService`, the empty-configuration test no longer needs to call Dispose itself. It should instead wait for the lock file to disappear, which shows the service shut down on its own.